The first scene only logs that it started. It loads nothing, signs no one in and never reaches the game scene. The loading scene should check the connection, load the texts, sign the player in or ask a new player for age and gender, then open the game scene. If the server can't be reached, the player should get a dialog offering Quit or Restart, not a dead screen. The host tests should cover the failure path.

Right now the LoadingScene's Start just logs "LoadingScene started". The host test checks only for that log line, and its Play helper starts the host inside the console-capture block, so each call both starts a fresh game and runs commands. Once LoadingScene talks to the server, that test stops meaning anything. The server-down case needs pinning: point GAME_SERVER_URL at a free port with nothing listening on it. The scene should then show the "Something went wrong. Please restart the game." alert, with "Quit" as the ok label and "Restart" as the cancel label.

To check what the buttons do, I have to run more commands on the same game after the dialog appears. So I split Play in two. Play sets up the data path and starts the host, and a new Run only captures output and executes commands. The game-start tests can reuse both. Tapping the cancel button should produce an open action pointed at the Something_went_wrong extension; I'll assert that in the output after a wait. Tapping ok should make Host.Execute return false, since the game quits. Host.Start moves outside the capture, so any output it prints during startup is no longer captured; that's probably fine, because the assertions only look at output from the commands run after startup.